In the character controller's movement code, a local variable named `_speed` shadows the class field of the same name. The field then has to be reached through `this._speed`, which makes the speed selection easy to misread. Behaviour should stay exactly the same: high speed while accelerating off the rope, normal speed otherwise.

The movement code declares a local float `_speed` and picks a value for it. When `_acceleration` is set and `_onRope` is not, it takes `_highSpeed`. Otherwise it copies `this._speed`, the class field. That local then scales the horizontal force, both in the flat case and in the grounded case, where the input is rotated by `-_slopeAngle`. The code works. But a reader, or a later edit that drops the `this.`, can easily confuse the two meanings of `_speed` and end up assigning the local to itself.

I'll rename the local to `_currentSpeed` and update both force calculations that use it. The field `_speed` then needs no `this.` qualifier. I'm renaming the local rather than the field because the field may be set or referenced from elsewhere, possibly serialized, and renaming it could break those uses. This fits the wider naming cleanup that also replaces vague names like `a` and `PlaceResolutionElements`. A check should confirm that ground, slope and rope movement speeds are unchanged.